The HVBA layer cannot use the class list returned by a class collection's GetMembers as its own list type. The list should expose indexing, count, IndexOf with a start index or a start index and count, Reverse and enumeration through that interface, behaving exactly like the underlying List, so HVBA callers can work with class lists the same way they work with node, clique, junction-tree, attribute and expression lists.

Today ClassList only derives from List<Class> and adds its own helpers, such as the text builder that ends with hcs_text + "}". HVBA code expecting an HVBA.IClassList cannot take it. The sibling lists (NodeList, CliqueList, JunctionTreeList, ExpressionList) are getting the same interface treatment, so I am following that shape. ClassList will implement HVBA.IClassList by explicit members that forward to the inherited List members: the indexer get and set, IndexOf(e, first), IndexOf(e, first, count), Reverse, and a non-generic GetEnumerator. Count probably needs no explicit member, because List's public Count should satisfy the interface. Keeping the members explicit leaves the class's public surface and its existing helpers unchanged.

Because everything forwards, List's own semantics hold. The search range is bounded by first and count, and a miss returns -1. Reverse works in place. The test should build two named classes in a collection and take GetMembers as an IClassList. It should check Count = 2 and IndexOf(x2, 0, 2) = 1, then reverse and confirm that enumeration yields x2 then x1 and that index 1 is x1.